The suggestion-building switch in UltraPage no longer compiles cleanly. The bare name `Suggestions` in its case labels (RestartApplication, GoToHomePage, LogoutUser, LoginUser, PleaseSelectProgram, PleaseSelectBusiness) probably no longer resolves to the engine's suggestion enum, because another `Suggestions` appears to be in scope. The labels must refer to the engine's enum again. Each suggestion should keep producing the same link and button title as before (restart, home page, logout, login, program selection, business selection). Error pages depend on these suggestion links.

Right now the switch over `_Suggestions` matches on labels like `Suggestions.RestartApplication` and `Suggestions.GoToHomePage`. For each label except GoToHomePage, which uses `Application.AppVirtualHost` alone, it builds `_Url` from `Application.AppVirtualHost` plus either `DefaultPlatformUrl` or `DefaultUserUrl` with a fixed path segment, and it sets `_Value` from `User.Title(...)`. The bodies are fine. The problem is the name lookup. With the surrounding refactor, `Suggestions` inside this class probably binds to something other than `SmartFramework.Engine.FuncHelps.Suggestions`, either ambiguously or wrongly. Nearby callers now pass suggestions as an `Enum[]` through `CreateSuggestion(User, RunOption, ...)`, so the switch's input is likely typed more loosely. That makes it even more important that every constant names the intended enum exactly.

I'll fully qualify each case label with `global::SmartFramework.Engine.FuncHelps.Suggestions`. I considered a using alias or reordering imports at the top of the file. An alias would change how `Suggestions` resolves for the rest of this large file, and it could quietly hit other references. Qualifying only the case labels is local and unambiguous, and it leaves the branch bodies untouched.

The switch may have more cases past PleaseSelectBusiness, for example CallWithSupport, which the themes code uses. Those labels still need a look and should be qualified the same way. A test should pass each suggestion value through suggestion creation and check the resulting URL path and title, including the restart link under the platform URL and the home page link pointing at the virtual host.